The control keeps the XSLT stylesheet that builds the themes table of contents in a private field named `thumesDoc`. The name is a misspelling and also hides what the document holds: it is a stylesheet, not a content document. I want the field renamed so it reads correctly and says what it is, without changing behaviour. That makes the TOC-building code easier to follow and maintain.

Today the constructor creates two XmlDocuments: `xmlDocConsp`, which holds the conspect data, and `thumesDoc`. It fills `thumesDoc` by calling LoadXml on Resource.ThemesXSLT. Later, when a chapter page is built, `thumesDoc` is passed to XslCompiledTransform.Load and the compiled transform is applied to `xmlDocConsp`, which produces the HTML for the `toc` div. So the field is really the compiled-from stylesheet. "thumes" is a typo, and "Doc" makes it sound like a peer of `xmlDocConsp`. I'm choosing `themesXslt` because it matches the resource name ThemesXSLT and makes the input/stylesheet roles obvious at the Transform call.

The field is private and readonly, and I can see four references: the declaration, the constructor assignment, its LoadXml call, and the xslt.Load call. All four need the new name. I should still search the project for anything else that touches it, such as reflection or a partial class. There is no logic change, so a successful build is the main check. If a test exists, it should confirm that the generated TOC HTML for a chapter is identical before and after the rename.